GameComplete picks which target counter to show on the level-fail and level-over screens by comparing gameManager.currentTask against bare numbers: 0 for coins, 1 for dishes served, 2 for thumbs up. The watch-video button asks SDKManager for an ad by passing the literal 4. Readers have to learn these numbers from comments or from SDKManager's own branches, and a mismatch would quietly show the wrong counter or the wrong ad. The comparisons should spell out what they mean so they are readable and stay tied to their definitions. Screen and ad behaviour must stay the same.

Right now the level-fail branch sets targetImageOnLevelFail from targetImageSprite[gameManager.currentTask]. It then fills targetTextForLevelFail[0] and [1] from currentCoins/targetLCoins, serveDishes/targetLDishes or thumbsUp/targetLThumbsUp, depending on whether currentTask equals 0, 1 or 2. The level-over branch makes the same three-way choice for targetCoinsTextForLevelover. clickOnWatch calls AdShowRequest_Unity(4, 10, ""), and SDKManager maps 4 to UShowReward. Only a comment says what 0, 1 and 2 mean, and only SDKManager's code says what 4 means.

For the task indices I compare against the TargetedItemNumber members Coins, Dishes and ThumbsUp, cast to int. currentTask is an int and also indexes the sprite array, so changing its type would spread into GameManager and the array indexing. I'm only naming the constants here, not changing the field. This works only if Coins, Dishes and ThumbsUp still equal 0, 1 and 2. That needs checking in the enum before I rely on it, because the sprite lookup still uses the raw index. If the values don't line up, the image and the text could drift apart.

For the ad call I pass SDKManager.AdType.Rewarded_Video. SDKManager's branch has to compare against the same enum member, and AdShowRequest_Unity's parameter has to accept AdType, or the member has to convert to the matching value. Any other callers still passing 4 probably need the same update, and I need to look for them. Nothing else should change. A test should check that each currentTask value still fills the same counters and target text as before, including the "/" prefix. It should also check that clicking watch still reaches the UShowReward path.